The AmendmentResponse entity still marks its two one-to-one child navigation properties with the old ChildToParent query direction. The persistence layer's relation attributes now use the newer ParentQuery/ChildQuery naming. These accessors need to match so the business object model builds and resolves these relations consistently.

The AmendmentResponse class exposes ItemResponseAmendmentResponse and SadAcceptanceResponseAmendmentResponse under its children relation accessors. Both are fetched through base.GetChild with the default query strategy, and both carry a RelationProperty attribute naming the relation and QueryDirection.ChildToParent. The other entity classes are moving from ChildToParent and ParentToChild to ParentQuery and ChildQuery. The QueryDirection enum in the persistence library has probably been reworked along those lines, so the old member names would either stop compiling or mean something else.

For this file, I change only the direction value on these two attributes to ParentQuery. The relation names, getters and GetChild calls stay as they are. The mapping is not purely mechanical. Elsewhere, some former ParentToChild properties, such as Agent_Badge and PackageKind_NctsPackage, become ParentQuery rather than ChildQuery. Any remaining uses of the old names across the model still need a sweep. A test should load an AmendmentResponse and check that both navigations return the same related entity they returned before.